The dungeon 1 clear test is loose about the fever chance. It fires the card skill first and only then waits for the fever. By then the fever may already have begun during the skill shots, so it accepts either state and sometimes skips the check that the chance shows its five balls. I want the test to follow a fixed order. The fever chance always comes first, and its five-ball screen is always asserted. Then fever time runs out with the boss alive, then a charged card's skill hits the boss, then shots go on until the result. That way the fever flow is pinned every run.

Right now ClearDungeon1 shoots up to 10 times until any of the four cards reports IsSkillPointEnough. It waits for ten remaining balls, taps that card and checks that the boss's HP dropped. Only after that does it loop toward the fever, stopping on either IsFeverChanceTime or IsFeverTime. It asserts "turnCount: 5" and shoots the chance's balls only inside an if on the chance state. If the stock filled and the chance was consumed while I was still charging the skill, the test quietly lands in fever time without checking the five-ball turn.

The cause is the ordering. The friend Aoi is a Dragon giving 10 fever points a hit, so the fever stock probably fills about as fast as, or faster than, a card's mana. The skill phase can swallow the fever chance without the test noticing. The conditional is there to tolerate that race, but it makes the key assertion optional. I'd rather remove the race than tolerate it. The fever goes first: shoot up to 10 times until IsFeverChanceTime alone, then assert "turnCount: 5" unconditionally. One shot breaks the keys and must produce IsFeverTime. I wait in 60-step chunks until it ends, then assert FeverCount is 1 and the boss is still alive. Only then do I charge and fire a skill.

I could instead keep the skill first and stop the skill loop early when the chance appears. That would split the chance handling across two places and still leave the outcome depending on which bar fills first. Putting the fever first makes the sequence deterministic and matches the doc comment, which I'll reword to give the new order.

Several things follow from the move. The boss has to be looked up before the fever assertions, since IsAlive is checked there and the skill block reuses the same reference. The skill loop now starts after the fever, where mana probably has less room left to build per shot. So I raise its bound from 10 to 20 shots. The skill still needs its ten balls after charging, so the existing wait on RemainingBallCount stays. The closing loop toward "getExpText" may need more shots too, since the boss now probably takes fever damage and skill damage at different points. I raise it from 20 to 30. These are only upper bounds, and each loop still exits as soon as its condition is met.

What the test should pin down is this sequence. A chance screen shows turnCount 5, and fever time begins after exactly one shot. Fever ends with the boss standing and FeverCount at 1. A charged card's skill lowers the boss's HP and spends its points, and the result screen is eventually reached. If the chance never comes within 10 shots, the turnCount assertion fails loudly instead of being skipped. That is the point of the change.